The null checks in IsotopeAbundance are hard to read because every comparison against null carries an explicit cast, such as `(IsotopeAbundance) null` or `(Isotope) null`. The same clutter shows up in related chemistry code, for example a cast on a clone result. I want these comparisons written plainly so the class is easier to read and maintain. Behaviour must not change: comparison, equality, hashing and the nested equality comparer should all treat null exactly as they do now.

Today CompareTo returns 1 when the other abundance is null or when either Mass is null, and otherwise returns 0 for the same reference. Equals(object) returns false for null or for a non-IsotopeAbundance. StandardEquals treats two null Masses as equal. GetHashCode starts at 17 and mixes in Mass only when Mass is not null. The nested comparer treats two nulls as equal and one null as unequal. All of these compare against null through a cast. A cast on a null literal only picks which `==` overload applies. Whether the literal is cast or bare, the compiler should pick the same operator, either a user-defined `==` taking these types or plain reference equality. Dropping the cast should therefore leave the meaning as it is.

The risk is overload ambiguity. If Isotope or IsotopeAbundance declares more than one `==` overload that a bare null could match, the uncast form would fail to compile. Anything that compiles still means the same thing, so a clean build is the real check. I am not switching to `is null` or ReferenceEquals, because that could skip a user-defined operator and change behaviour. This is a tidy-up only.

Other places probably need the same cleanup. One spot casts `DenomenatorMass.Clone()` to Isotope, and that cast can go only if Clone already returns Isotope. Tests should confirm that CompareTo(null) and CompareTo with a null Mass return 1, that Equals(null) is false, that two abundances with null Mass are equal, that the hash with null Mass is 17, and that the comparer handles null pairs correctly.